The document and import code call the three family groups Usage, Division and MEPParts, but the group enum only knows Purpose, SubSet and Parts. The geometry type codes also have no regular polygon or square shape, so those closed shapes cannot be stored.

The group enum in SelveFen has only Purpose, SubSet and Parts. I will add Usage, Division and MEPParts as aliases with the same values. Renaming the existing members would break every caller that uses the old names, and aliases change no stored value. The catch is that Enum.ToString picks only one of the names that share a value. Anything that turns a group into text, or parses it back, still needs a look so a name it depends on does not come back as the other one. A test should check that each alias equals its partner.

In the geometry type enum, Ellipse holds 0x26, the last closed shape. RegularPolygon takes 0x27 and Square takes 0x28, so both stay in the 0x2_ band for closed shapes. Readers, writers and switches over geometry type probably need cases for them. Tests should round-trip both codes and confirm the band check treats them as closed.